The counter that assigns quick-message tag addresses from 1300 upward is named `tag2`. The name says nothing about its purpose. Readers of the quick-message conversion pass can't easily tell what it counts or how it relates to the addresses. It should have a descriptive name, with no change in behaviour.

In the loop over `newDB.ImportedPCC3ConfigQuickMessages.Rows`, `tag2` starts at 0. It only advances when a visible, retentive item whose `LegacyParamID` matches and that isn't already flagged gets `AutoConvertCreateTag` set. `AutoConvertTagAddress` becomes 1300 plus the counter, so addresses run without gaps. The name `tag2` hides all of this, and it probably suggests a second tag rather than a running count of quick-message tags. The comment above the assignment even has to explain what `tag2` means. I'm renaming it to `quickMessageTagCount` because it states what is counted. Keeping the old name and adding more comments would leave the confusion wherever the variable appears.

This is a pure rename. The start value, the increment point, the 1300 base and the guard that leaves SET/MON-pair tags alone all stay the same. The comment that mentions the counter by name has to be updated with it. It's a local variable, so no other file is affected. Existing tests that check the 1300, 1301, 1302 sequence should still pass unchanged.